When a trip's item list contains a Finish event before its first Begin, such as a leftover from an earlier trip, the filtering picks that early Finish as the trip's end. The trip span comes out wrong. The span should run from the first Begin to the first Finish after it.

FilterItems copies the list, then takes `start` as the first item with TripEventEnum.Begin and `stop` as the first item with TripEventEnum.Finish anywhere in the list. The summary promises that only the trip's own span reaches the order checks. Because `stop` is looked up on its own, a stray Finish earlier in the list can come before `start`. The trimming that follows probably then keeps nothing or the wrong range. I'll only run the Finish lookup from the position of `start` onward, using Skip with IndexOf. That keeps the two-lookup shape and does not rewrite the trimming logic. I'll also update the summary to say "the first Stop that follows it".

If there is no Begin, `start` is null and IndexOf returns -1. Skip with a negative count skips nothing, so `stop` is still the first Finish in the list, the same as today. The trimming code for the null-start case still needs a look to confirm it is unaffected. A test should feed Finish, Begin, some items, Finish. It should check that the kept span runs from the Begin through the second Finish. A second case with no Begin should behave as before.